Signing documents with a token via the Soluti integration reports success even when nothing was signed. AssinarDocumentoToken returns "OK" as soon as every file has been uploaded and submitted. It ignores whether the signature actually went through and whether the signed PDF was downloaded. If the transaction is still in progress, or fails, callers still see "OK", and the path handed back may point to a file that does not exist. The method should report "OK" only when every document is really signed and downloaded, and "" otherwise, so callers can react to failures.

DocumentoToken submits the batch signature, then sends the transaction status query exactly once through ComunicarAsync. It reads StatusCode, StatusMessage and StatusDetail from that single reply, builds the download URL from TransactionId, calls DownloadFileAsync into a GUID-named file under C:\smart\TEMP, and returns that path unconditionally. AssinarDocumentoToken awaits DocumentoToken for each file and discards the result, so it always ends with "OK". There are two gaps. A single status query can easily land while the provider still reports TRANSACTION_IN_PROGRESS. Nothing checks that signing succeeded or that the download wrote a file. Since DownloadFileAsync logs errors instead of throwing, a failed download is invisible.

I'll re-query the status while StatusMessage is TRANSACTION_IN_PROGRESS, waiting about a second between attempts and capping the total at 5 queries, the same pattern the comment attributes to AutorizarTokenAsync. I'll keep the delay and cap inline rather than factor out a shared helper. That keeps this change local, though AutorizarTokenAsync's loop is worth a look for consistency. After the loop, the existing parsing of code, message and detail runs on the final reply. If StatusCode is not "100", which I treat as signed, DocumentoToken returns "" and skips the download. Otherwise it downloads and returns the path only if File.Exists confirms the file was written, else "". I prefer checking file existence over changing DownloadFileAsync to throw, because other callers may rely on its logging behaviour.

Edge cases: if the fifth reply is still in progress, the code won't be "100", so the result is "". A missing StatusMessage element yields null, which ends the loop immediately and falls through to the code check. A stale file can't give a false positive, since the path is a fresh GUID. AssinarDocumentoToken has to stop at the first "" and return "". Earlier files in the batch stay signed, and the caller just sees failure. Both doc comments need updating to describe the new contract.

Tests should stub ComunicarAsync and the download. One reply sequence should be in-progress twice, then "100", and should yield a path. One should stay in progress for all replies, with exactly 5 queries and "". A non-100 code should give "" with no download attempted. A download that writes nothing should give "". In AssinarDocumentoToken, one failing file should give "", and all successes should give "OK".